InputMaster lets handlers run on button-down, every frame while held, or on release. The held and release modes add complexity we don't want to keep. Handlers should only fire on the frame a button goes down, and the press-type options should shrink to match.

Right now the update loop walks a copy of each action's handler pairs. For each pair it asks IsPressed with the pair's KeyPressType, which maps Held to Input.GetButton, Up to Input.GetButtonUp, and everything else to Input.GetButtonDown. Once only down-presses matter, that switch serves no purpose. I'll check Input.GetButtonDown directly in the loop and delete IsPressed. I'll cut KeyPressType down to Down and update its doc comment. I'm keeping the enum and the pair-keyed structure of _handlers instead of flattening the dictionary, so registration signatures stay put and the change stays small.

I'm keeping the list copy and the ToArray call, because they still protect dispatch when a handler registers or unregisters mid-loop. Any code that registers with Held or Up will stop compiling, so those call sites need a look. A test should confirm that a handler fires once on the down frame and stays silent on held frames and on release.